On the pool table, pockets come out at half their intended size: each one is drawn as a small circle offset up and to the left of its real position. The ball-placement loop can also step one index past the end of the balls array. Pockets should appear centred and at full size, and placement should stay within the array.

In `draw`, each pocket's arc starts its box at the centre minus `mRadius` on both axes, but passes `mRadius` as both width and height. An arc's box is its diameter, so the circle comes out half size and sits in the upper-left quarter of the intended area instead of around the centre. Passing `2 * mRadius` for both fixes the size and centres the circle. I am keeping the top-left corner as it is rather than moving it, because centre minus radius is already the right corner. The doc comment still says the radius is used as width and height, so it needs rewording to match.

Separately, in the placement loop, when `_isMovingLeft` is set, `_k` is incremented while `_k < balls.Length`. That lets it reach `balls.Length`, which is one past the last valid index, and any later `balls[_k]` access would then be out of range. The bound becomes `balls.Length - 1`, so the else branch runs once `_k` reaches the last ball. A test should check that placement finishes without an index error for any ball count, and that a pocket's drawn box spans twice its radius around its centre.